The Itcher wrapper exposes only some of the native coroutines, so managed code can't ask for a user's download keys or purchases. Three lookups are missing: download keys by game id and user id, purchases by game id and user id, and purchases by email and game id. Each should return the native coroutine as an IEnumerator and pass the result to a typed callback (ItcherDownloadKeysResult or ItcherPurchasesResult). Each should also behave like the existing wrappers: native exceptions come through as managed exceptions, and a null native return comes back as null.

Today the Itcher class wraps each native method in a thin managed method. The nearby method that takes a url and an onComplete callback shows the pattern. It builds an argument array on the stack, fills it in the order the native method takes its parameters, and calls il2cpp_runtime_invoke with that method's NativeMethodInfoPtr and the object's native pointer. It then turns a pending native exception into a managed one with Il2CppException.RaiseExceptionIfNecessary. It wraps a non-zero returned pointer through Il2CppObjectPool.Get, and a zero pointer becomes null. The three lookups I need have no wrapper, so managed callers have nothing to call.

I follow the same pattern three times rather than writing a shared helper or one method with optional parameters. Each lookup is its own native method with its own method info pointer and parameter list. A generic helper would hide the fixed per-method argument order, and that order is the part that has to be exactly right. Keeping each wrapper self-contained also keeps the class the same shape throughout, so the next person can check any method against its native signature at a glance.

How each argument is passed matters. Value-type arguments go by address, so for gameId and userId I store the address of the parameter itself. That address stays valid because il2cpp_runtime_invoke runs synchronously while the frame is alive. For the email variant the string goes through IL2CPP.ManagedStringToIl2Cpp, as the url does in the existing wrapper. The callback goes through Il2CppObjectBaseToPtr, not the NotNull form, so a null onComplete probably passes a zero pointer instead of throwing on the managed side. Only `this` is required to be non-null. The three-slot stackalloc matches the three parameters each native method takes.

The main edge case is ordering. In the two user-id methods, gameId comes first and userId second, as the native names describe them (Int32_Int32_Action). Both are ints, so swapping them would compile and run while asking for the wrong data, with no error. The email method is ordered differently: the string comes first and the game id second, following the String_Int32_Action signature. I put the ordering in the doc comments of the download-keys and email methods so nobody "tidies" the two families into the same parameter order. A null email probably ends up as a zero native string pointer, and what the native side does with that still needs checking. A zero return from any of the three comes back as null instead of an empty wrapper.

Beyond these methods, the three NativeMethodInfoPtr fields they reference have to exist and be set where the class resolves its other method pointers. I still need to check that, along with the exact native names used to look them up. ItcherDownloadKeysResult and ItcherPurchasesResult must also be usable as type arguments to Il2CppSystem.Action. That probably means their own wrapper types already exist, and I need to confirm it.

A test should call each method with clearly different gameId and userId values and check that the native side got them in the right slots, since a swap would otherwise go unnoticed. It should check that a valid call returns a non-null enumerator and that running it calls onComplete with the right result type. It should also check that a native exception surfaces as a managed exception and that a zero native return gives back null.